In the test project, two places each pick a free loopback port by hand. They bind a TcpListener on port 0, read the port, and stop the listener. The StandInProcess constructor does this, and so does the EventChannelTests constructor. One shared helper should pick a free port, so the tests stop duplicating socket code and stay consistent.

Right now the StandInProcess constructor opens a TcpListener on IPAddress.Loopback port 0. It starts it, takes the port from LocalEndpoint, stops it, and assigns the value to Port. The EventChannelTests constructor does the same thing with its own variable, and it needs System.Net.Sockets only for that. I'll move the logic into a public static FreePort method on StandInProcess. The constructor and EventChannelTests will both call it, and that lets me drop the Sockets using from the test file. I put it on StandInProcess because that class already owns the port logic. A separate utility class for four lines seems excessive.

The race stays as it was: the port is released before the caller binds, so another process could take it. The summary only promises that nothing listens on it right now. While I'm in EventChannelTests, the faulted-initialize test waits at most 5 s and then checks IsFaulted and State together. Since the read loop fails Initialize just before it marks the channel Faulted, the test should poll with ProbedHttpXsiDevice.Until until both conditions hold.